In GameMaster1, the two branches that mute every AudioSource each contain a redundant check that sets togle to false when it is already true, right before setting togle to false again anyway. Remove this dead logic so the muting code is easier to read, with no change in behaviour.

In both muting branches of GameMaster1, the code finds every AudioSource with FindObjectsOfType and mutes it. It then tests whether togle is true and sets it to false if so, and then unconditionally sets togle to false. The conditional block cannot change the outcome. Whatever togle held before, it ends up false, and the empty line inside the first copy adds to the clutter. The cleanest fix is to drop the conditional in both places and keep the single unconditional assignment. I won't touch the muting loop or the nearby level-key logic described in the comment.

There are no real edge cases, because the assignment is to a plain field with no side effects. Other code may read togle, but it still sees false after either branch runs. A check only needs to confirm that after either branch every AudioSource is muted and togle is false, as it was before.